The Chartboost caching method in the Kaizen ad manager is misspelled "Cash" instead of "Cache", in both its name and its summary comment. That makes the code misleading and hard to search. It should read correctly as caching, and nothing about its behavior should change.

Right now `CashChartboostAd` is called during startup, after `initVungle()` and before `Advertisement.Initialize(UnityID)`. It calls `ChartboostSDK.Chartboost.cacheInterstitial` with `CBLocation.Default` so that `hasInterstitial` can be true by the time `ShowGamePauseAd` runs. The only problem is the spelling. "Cash" suggests money, which in an ad and reward class could be read as something to do with earnings. I'll rename the method to `CacheChartboostAd` and fix the doc summary to match. The method body and the call order stay exactly as they are.

The method is private by default, so references are probably confined to this class. Still, I'll search the project for any other use of the old name, such as a `SendMessage` or `Invoke` string that the compiler wouldn't catch. A pure rename needs no new test. The check that matters is that startup still caches the interstitial before the pause ad is requested.